In the call-teardown code that removes an entry from g_dicCallsToGateway, the local holding the call id is named g_dicAVC. That name reads like the dictionary itself rather than the string key, which invites misreading. Rename it so the cleanup logic reads clearly, with no behaviour change.

Right now the handler takes the sender's ApplicationContext as a string. When that is null and the context is itself an AudioVideoCall, it goes one level down and reads that call's ApplicationContext, which the surrounding comment says happens after a transfer. If a string comes out of either step, it removes that key from g_dicCallsToGateway. The logic is fine. The trouble is the local is called g_dicAVC, which carries the "g_" global prefix and the "dic" dictionary prefix even though it is a plain string id. Next to g_dicCallsToGateway that suggests a second dictionary or a field.

I'm renaming it to sCallId, which fits the Hungarian-style "s" prefix and says what the key is. It is a local, so no other code can reference it, and nothing else needs to change. The null check, the nested-context fallback, and the Remove call stay exactly as they are. There is nothing new for a test to cover. Existing behaviour should just still hold: the entry is removed for both the direct and the nested context, and it stays in the dictionary when neither context holds a string.